The player's command interface lets anyone send the plugin object a store answer such as "transactionOk 6/ANDROID_PRODUCT_ID", and that alone unlocks the full version. A purchase result should come only from the billing service, never from a typed command. The player's send command should decline transactionOk and transactionNok with a clear note. The tests that need a bought or refunded edition must still be able to deliver those answers themselves. They should keep proving that, until a test delivers such an answer, the levels stay gated.

Today the `send` command in the player's command handler finds the named object and calls `SendMessage` with the method and any argument, with no filter at all. That is how the home and community tests buy the full version: they pipe "send Plugin transactionOk 6/ANDROID_PRODUCT_ID" to the child process. The same line typed by a user does exactly the same thing. The test harness and the user share one door, so closing it for users closes it for the tests too.

The fix in the player is small. In the `send` case, when there is a method name (`a.Length > 2`) and it is `transactionOk` or `transactionNok`, I print "! purchase answers come only from the billing service" and break before looking up the target. I block `transactionNok` as well, because a faked refund or failure is just as much a store answer. The length check keeps a bare "send Plugin" going through the normal path instead of indexing past the end. I could filter by target name instead, but the method name is what marks a store answer, so I filter on that.

The tests then need another way to deliver the answer. I'll add a `StartHere` to `PlayerSession` that starts the player inside the test process on the session's data folder. It sets GAME_DATA, resets `Host`, reloads the prefs key, runs the edition check, registers the scenes and loads MenuScene for two frames. After that, a test can call `PluginScript.Instance.transactionOk` directly, which only test code can do. `PlayerSession` needs `using UnityEngine` for this.

In the home test, the lite run now includes the blocked send. It asserts the refusal text and keeps its existing checks: ten levels, the "get more levels" cube active, World 3/45, and an `l` pref that is never written. Together these show the command had no effect. The second half captures `StartHere`'s output to check that `Inapp.loadPurchaseDetails` still runs at start. It loads the menu with `RunHere`, captures the direct `transactionOk("6/…")` call as `bought` to check `hideAds 0` and the achievement unlock, and runs the rest in-process. It then calls `transactionOk("7/…")` for the refund and continues. The "CubeSelectLevel: 50" check and the others stay as they are.

The community tests' `Full()` helper used the same send, so it moves to `StartHere` plus a direct call, still asserting "onBuyAndroid : InAppBuyed". Other tests or scripts that send store answers through the child process will now get the refusal. I still need to search for them.